When the Buffle enters a road piece's trigger more than once, the road starts breaking again each time. The same pieces then add fill to the destruction bar over and over. A road should break and count toward the bar only once, so the bar reflects real destruction.

Right now RoadDestroyed.OnTriggerEnter starts a new PartsDestroyed coroutine whenever a collider tagged "Buffle" enters. Nothing records that the road has already gone. If the Buffle jitters at the edge, re-enters, or has several colliders, each entry launches another coroutine for the same parts, and each one adds fill again. The old comment already admits this. The fix is to keep a private isDestroyed bool, check it together with the tag, and set it before starting the coroutine. That way a second trigger arriving while the first coroutine is still running is also ignored.

I could try to stop the coroutine or disable the collider instead. A flag is simpler, though, and it doesn't depend on what PartsDestroyed does with the objects. The house script has the same flaw with the "Player" tag and gets the same guard, so its fill, sound and cutscene fire once. A test should enter the trigger twice and check that the bar grows by one road's worth.